When the yes/no prompt comes up again, it still carries the answer from the last time it was shown. Code that checks the answer can then act on an old Yes or No before the player has clicked anything. Each time the prompt appears, it should start with no answer.

Right now `YesNoPrompt.show` removes any window left over from an earlier call and creates a new one. It leaves the static `isYes` and `isNo` alone, though. Callers poll those statics, probably every frame, to learn what the player chose. So after one prompt is answered, the next prompt opens with that answer already set. The caller of the new prompt could take it as an immediate Yes or No. The "Skip tutorial?" prompt and the save-overwrite prompt are the cases I care about.

The fix is to clear both flags inside `show`, right before the new instance is created. Clearing them there covers every caller and the case where a prompt is replaced. Making each caller reset the flags would be easy to forget. I'll update the doc comment to say the answer is cleared too. A test should answer one prompt, open a second one, and check that it doesn't act until the player clicks. Confirming an overwrite after an earlier Yes is one way to exercise this.